The main window code has piled up clutter that hides what it actually does. Arrays are created and then overwritten on the next line, often with comments explaining that the first value is thrown away. There are duplicated `if` checks, a dialog option set after the dialog has already closed, and type names written in full where the short name is already in use. This makes the scheduler UI hard to read and review. I want these spots tidied up so the code says plainly what it does, with exactly the same behaviour as today.

The code in this window keeps repeating one pattern. A local gets a placeholder value, such as `new string[3]`, `new string[2]`, or a literal array like `{ "HOTSPOT:OK", "Proceed:Syntax OK." }` or `{ "OK", "Proceed:Syntax OK. " }`. The next statement then replaces it with the checker's result. The comments in the hotspot block and the file-dialog handler even say the first value only exists to be overwritten. No branch reads these placeholders, so each pair can become one declaration or assignment that takes the real value: `sycheck.SCResults.HOTSPOTMESSAGES`, `INITMESSAGES`, `FREQCOMPMESSAGES`, `checkTimeScale(...)`, `DUT_selection()`, `TAM_selection()`, `readTestsFromFile()`, and `openFileDialog.FileNames`. A related case is `initMessages`, which is declared at the top of the create-SoC handler but used only inside the branch that runs the init check. That declaration can move into the branch.

There are a few other leftovers. The listView handler checks `listViewItem.IsSelected` twice in a row, so I can drop the inner check. In `console_Click`, `dialog.Multiselect = false` runs after `ShowDialog` has returned. It cannot affect the dialog that was already shown, and the dialog is a local that is not reused, so removing it changes nothing. `GetCorePowerSet` and `GetCoreThermalSet` each create two temporaries just to cast and return the `DataContext`, so each can be a single expression.

The local named `tmp` in `DUT_selection` and `TAM_selection` holds the checker messages. I want to rename it `messages`, scope it to the block that uses it, and drop its dead `new string[2]`. The outer `results = new string[3]` stays, because the success path fills it. When the first message is not "OK", the error path still builds an array one slot longer than the messages, with `messages[1..]` copied to `results[2..]`. I'll update the comment about that layout to use the new name. Behaviour here must stay exactly the same, because callers read `results[0]`, `results[1]` and the rest by position.

I want to shorten the qualified names, but the compiler has to accept each one. `Emailing.EmailNotifications` on the field type is safe to shorten, because the initializer on the same line already uses plain `EmailNotifications`. `System.Windows.Controls.CheckBox` is safe too, because the same line already casts with an unqualified `as CheckBox`. `Button` is less certain. Both of its uses are currently fully qualified, so I need to confirm that plain `Button` resolves to the WPF control and is not ambiguous with another referenced namespace. I'll also write `Nullable<bool>` as `bool?`, which means the same type.

One edge case to think through: what happens if a checker ever returns null or a short array? The old code overwrote the placeholder whatever it held, so the placeholder never protected against that. Dropping it does not change what happens. For the same reason I'm not adding any new guards in this pass. Adding them would change behaviour, and that is outside this tidy-up. The same kind of cleanup applies in the tab view model and the plotting code that change along with this. There, `RunSyntaxCheck` builds a `p_syntaxMessage` buffer it never returns, and `DataPoint` arguments carry casts to `double` that are not needed.

Since this is meant to preserve behaviour, the main check is that the project builds with no new ambiguity errors. Beyond that, a test should pin down the result layout from `DUT_selection` and `TAM_selection` on both paths. On the OK path the array length must be 3. On the non-OK path it must be the message count plus one, with `results[0]` empty. The hotspot, init and frequency paths should still route on `[0]` and on the prefix before the colon, just as before. Those paths are driven by dialogs, so a manual run through opening a SoC, opening a TAM, and starting a thermal schedule is probably the practical check.